Wind readings in metres per second lose their fraction. A raw 123 shows as 12 mtr/sec instead of 12.3, for both average speed and gust, while the km/h and mph values keep their decimals. Separately, decoding the wind packet branch that also reports temperature and wind chill probably fails because the battery level key is written into Raw twice. Both problems need fixing so wind packets decode completely and accurately.

In the wind speed step, `value/10` divides two integers, so `mtrSec` and `mtrSecGust` are truncated. The comment even says so: 123 becomes 12. The km/h and mph conversions already work in floating point with `Math.Round(..., 2)`, so only the m/s figures are coarse. The smallest fix is to divide by `10m`. That makes both values decimals and keeps the fraction from the tenths-based raw value exactly, with none of the representation noise a double would add. I leave the km/h and mph code as it is. I still need to check that `Data.Value` accepts a decimal, which is probably fine if it is typed as object. I also need to check that interpolating a decimal into `Text` gives the expected format, since it follows the current culture and could print a comma.

In the branch that calls temperature, wind chill, wind speed and wind direction, the comment warns that Raw uses `Add`, so a repeated key throws. `PopulateWithBatteryLevelSimple` is there, and the battery key is probably already written elsewhere on that path, which would make this call the duplicate. I need to confirm that before dropping it. Tests should check that 123 gives 12.3 for both average and gust, that subtype 5 still adds only gust entries, and that this branch decodes without throwing and still reports a battery level.